This reply message currently goes out as only the 33-character header, with no JSON body at all. The receiving side expects every message to carry a JSON body. The reply should always include an empty JSON object after the header so that peers can parse it the same way as other messages.

Right now Encode calls EncodeHead, converts `head` alone to UTF-16 with Encoding.Unicode, and passes the bytes to EncodeDecodeBase.EncodeValue. The existing comment says outright that the reply has no body, not even "{}", and works out to 66 bytes when Object_ID is 20 characters. A peer that splits header from body and then parses the body as JSON probably gets an empty string and fails. I'll build the send string as `head` followed by the literal "{}" and encode that. It's a plain literal rather than a serialized empty object, which keeps it fixed and cheap.

Encoding stays UTF-16, so the two extra characters add 4 bytes. The reply becomes 70 bytes for a 20-character Object_ID. I'll update both comments to say so. Any length field that EncodeHead writes into `head` probably needs checking, so that it still matches a nonzero body. Decode should be checked too, since it probably has to accept the "{}" body. A test should encode a reply with a 20-character Object_ID, check that the length is 70 bytes, and check that the bytes end with "{}" in UTF-16.